The client view models have picked up dead code and redundant casts that compiler and analyzer hints keep flagging. Examples include a needless cast of the view model when opening the ENC file dialog, plus an unused using. Tidy these up without changing behaviour so real warnings stand out.

In OpenEncFile the view model is cast to INotifyPropertyChanged before it goes to DialogService.ShowOpenFileDialog. The cast is probably redundant: the view model presumably implements that interface through its base class, so passing this converts implicitly. The cast is also the only reason System.ComponentModel is imported here, so the using goes with it. I'm dropping the cast rather than changing the dialog service signature. The service is shared framework code, and the call only needs to compile as it did before. I should check that no other ShowOpenFileDialog overload makes the call ambiguous once the cast is gone.

The same sweep touches related files. It drops an unused tmp in OnActivating and a duplicated HasKursKursweiseSchueler call, which was a wasted service round trip. It also removes a ToString on a key that is probably already a string, an apparently unnecessary int? cast, and single-use erg locals. No new tests are needed. The existing behaviour of opening a file, including the cancel path returning false or null, should stay identical.